Controllers named by an assembly-qualified type name fail to load when their assembly is not loaded yet. They are also not flagged as service controllers, because that check sees the namespace and type rather than the assembly. Separately, asking for a controller's module id should only read controllers that already exist. It should not build a new one and fire the creation event as a side effect.

When `Type.GetType(typeName)` returns null, the code calls `Assembly.Load(typeName)` with the whole assembly-qualified type name. That string is not an assembly name, so the forced load cannot work. `IsServiceAssemblyName(typeName)` has a similar problem: the comment says the string begins with the namespace and type name, so the check never looks at the assembly itself. I take everything after the first comma, trimmed, as the assembly name and use it in both places. If the string has no comma, `IndexOf` returns -1, the substring starts at 0, and the behaviour is unchanged. With a full name, the remainder still carries Version, Culture and so on. `Assembly.Load` accepts that, but I still need to check that `IsServiceAssemblyName` copes with the extra parts.

`GetControllerModuleId` goes through `GetControllerByName`. That probably constructs and caches a controller on a miss and raises `ActionControllerCreated`, which is too much for a read-only query. I read `FindObjectControllers` first, then `ActionControllers`, and return "" when neither has it. Tests should cover three things: a controller in a not-yet-loaded assembly gets created, the service flag follows the assembly name, and a module-id lookup for an unknown name returns "" without raising the event.